Content assets always resolve to the copy shipped with the app first. A downloaded bundle only gets used for assets the app doesn't ship. So updated levels, city configs or the content listing from the CDN never replace what's built in. During development you also can't point the game at a local content folder and see edits without rebuilding. Resolution should prefer newer sources: downloaded bundles first, then a CDN on this machine, then what shipped. The CDN base URL should be overridable through the GAME_CDN_URL environment variable. The content listing should load through the same path.

Today ReadBytes calls Resources.Load on the asset path and returns the shipped TextAsset's bytes whenever one exists. It looks in the package's downloaded bundles through FindInBundles only if that load fails. The order is backwards for anything we want to update remotely: a level or config that ships with the app can never be overridden by a newer download. The content listing is worse off, because its manager loads it directly as a ContentListingWrapper from Resources and never goes through this reader at all.

I want to reverse the lookup. Bundles come first, with the existing "base64:" handling for binary values and UTF-8 for text. Next comes a CDN on this machine. Resources is the last fallback and returns null when nothing matches. For the local CDN I only act when the base URL starts with file://. I take the Uri's LocalPath as the root and try the asset path with ".json", then ".bytes", then the bare path, and return the first file that exists. Any other scheme skips the step, so a remote CDN behaves as before apart from the new ordering.

The base URL needs one source of truth, so I'm adding a public GetContentBaseUrl. It reads GAME_CDN_URL first and falls back to the CDNConfig Resources asset's baseUrl. If neither exists it returns null, and the folder step then does nothing. The CDN service that builds download URLs currently reads cdnConfig.baseUrl directly. It should call this method so downloads and single-asset reads agree on the same base. An alternative is a separate override only for local reads, but then the two could point at different places, which would be confusing.

The content listing has to move onto ContentAssets.ReadJson with a null package name. Its serialized form is the wrapper's fields, so I read a JObject, take its "contentListing" property, check that it's an object, and convert it with ToObject<ContentListing>. The error message stops mentioning Resources. I still need to check that ReadJson and FindInBundles cope with a null package name, probably by skipping the bundles. I also need to confirm that the shipped listing's text really has that wrapper shape, and that ContentListing deserializes cleanly with Newtonsoft.

A few edge cases. Path.Combine with an asset path containing forward slashes should work on every platform. A Uri with a trailing slash or percent-encoded spaces is unescaped by LocalPath. The candidate order means a ".json" file takes precedence over a same-named binary. Reading the environment variable on every call costs little, but it happens on every asset read that misses the bundles. Tests should check these behaviours:
- a bundle entry beats a Resources asset of the same path;
- a file:// folder beats Resources but loses to a bundle;
- the three candidate suffixes are tried in order;
- a non-file base URL skips the folder step;
- GAME_CDN_URL overrides the config;
- a listing without "contentListing" logs the error rather than throwing.